The OCR task leaks native image memory. Whenever the scale, invert or pre-process options apply, each step allocates a new Pix and the old one is never freed. The final processed image is also left undisposed after text extraction. Under sustained OCR traffic, unmanaged memory keeps growing. Every temporary image should be released, while the caller's original image stays valid.

GetProcessedImage takes a Pix and may run it through Scale, Invert and GetBinarizedImage. Each of these returns a fresh native image, and the code simply reassigns the `image` variable. So every intermediate is dropped without being disposed. In the socket handler and in the later processing path, the result `img` is used for GetTextFromImage or engine.Process and then abandoned. Pix wraps unmanaged Leptonica memory, so the GC won't reclaim it promptly. The catch: sometimes the returned image is the caller's own `image`, when no option applied. That one must not be disposed, because the caller still owns it.

Inside GetProcessedImage I'll remember the original and route each step through a small ReplaceImage helper. The helper disposes the current image only if it isn't the original, then returns the new one. At the call sites I'll use `using (img != image ? img : null)`. A using on null is a no-op, so this disposes only a genuinely new image and avoids an awkward if/finally. I need to check that ReplaceImage copes with a step returning the same instance, and what the catch block hands back after a partial failure. Tests should confirm the original Pix stays usable after processing with each option, and that intermediates end up disposed.